Reordering saves in the save/load list does not stick. When a player moves an entry to another group, swaps two entries, or sorts a group, the new order shows only until the slots are read back. After a reload the old order returns, because the slots are read from the save files, which were never updated. Callers of the group listing also get entries in arbitrary slot order and have to sort them themselves. Reordering should persist, and a group should always come back in its stored order.

Right now the reorder paths write only to PlayerPrefs. The loop that renumbers groupOrder for a group, the move-to-group path that appends the entry with groupOrder set to the group's current count, and ExchangeSavedata, which swaps only groupOrder between two keys, all call PlayerPrefs.SetString. loadSingle reads each slot from its per-slot .dat file under persistentDataPath, so once the single-save data is refreshed the PlayerPrefs edits are replaced by the stale file contents. I'll add one private helper that writes the JSON to PlayerPrefs and also to the slot's file. The filename is built from filename_single_data plus KeyToIndex(key), so it matches what loadSingle reads. All four write sites will use the helper, so the two stores cannot drift apart again. Patching just one call site would leave the next one broken.

GetSaveListGroup currently returns matches in the order it iterates over slots. I'll sort the result with CompareGroupOrder, which orders by groupOrder and falls back to slot order on ties, so callers no longer need their own Sort. I still need to confirm that CompareGroupOrder really breaks ties that way. Entries with equal groupOrder, such as fresh saves, then keep a stable slot order.

ExchangeSavedata still throws if either key is missing, and this change leaves that as it is. A test should save several slots, reorder them through the UI, refresh from disk, and check that GetSaveListGroup returns the new key order without any sorting by the caller. The old test that deleted the .dat files by hand no longer fits this model and should be rewritten.